The booster shop's top upgrade level is written as a bare literal 4 in several places in the GUI controller. It appears in each of the three "buy" click handlers and in the three booster description handlers. If the level cap ever changes, each copy has to be found and edited by hand, and any one that is missed leaves a shop button or description popup out of step with the real cap. The cap should come from a single place the controller reads. Shop behaviour must not change at the current cap. A few small readability nits nearby can be tidied at the same time.

Today ShopPwBuy1OnClick, ShopPwBuy2OnClick and ShopPwBuy3OnClick each open popupBuyBooster only when the shield, magnet or score level is not equal to 4. The three info handlers then show child 5 of popupBoostDesc only when the matching level is below 4. That is six copies of the same fact. The value belongs with the booster state in PWManager, where boost_shield_current_lvl, boost_magnet_current_lvl and boost_score_current_lvl already live.

I'll add a constant maxBoostLvl to PWManager, holding 4, and point all six comparisons at it. I'm not making it a field on GUIController. Other code that levels boosters up probably needs the same limit, and a constant on the controller would just move the duplication around. I'm also not storing it in PlayerPrefs, because it is a design rule and not saved player state. Other places in the project may still hard-code the cap, for example wherever a purchase actually increments the level. Those need a look so they read the same constant.

This is meant as a pure refactor, so I keep every operator exactly as it is. The buy handlers still use "not equal" and the description handlers still use "less than", now against the constant. Because the constant holds 4, every branch is taken in exactly the same cases as before. The comments in ShopPwBuy1OnClick and the magnet description still say "level 4" in words. They stay correct while the cap is 4, but if the cap changes they will need updating along with it. In the description lines I also drop the redundant extra parentheses around the comparison.

The other edits change no behaviour. tGameCoins and tGameGems are set from 0.ToString(), which is just "0", so I write the literal. In the settings loader, musicTog.isOn and fxTog.isOn use !(x == 0), which reads more plainly as x != 0. In the deactivation block I'm rewording the comment. It claims the deactivations come after every GameObject.Find in the method, which is broader than I want to guarantee. The point that matters is narrower: these deactivations follow the lookups above them, because Find only sees active objects. In the pattern tool's cleanup loop, _itemToDestroy is already a GameObject, so taking .gameObject on it returns itself. I pass it to DestroyImmediate directly.

For edge cases, the meaningful ones are the levels on either side of the cap. The buy popup must open at every level short of 4 and stay closed at 4. Child 5 of the description popup must be visible at 3 and hidden at 4. These hold for each of the three boosters independently, since each handler reads its own level. For the toggles, a stored 0 must give isOn false and any non-zero value must give true. The default of 1 used when the key is missing must still give true.

A test should set each boost level to 3 and then to the cap, call the buy handler, and assert popupBuyBooster's active state. It should call the matching info handler and assert child 5's active state. It should also confirm the end-screen game counters read "0" after the reset, and that the music and FX toggles follow the stored prefs for 0, 1 and a missing key. Having a test derive its expectation from the constant makes it likely to catch a handler left on a literal if the cap is later changed.